The sprite lookup in TPObjectManager.GetSprite is hard to read. A local called tpdic sits right next to the field tpDic and differs from it only by case. A local list carries the m_ prefix that marks fields. There is a redundant cast on Instantiate, and a throwaway variable holds the bundle file name. Readers can easily confuse the local with the dictionary. The method should read clearly while behaving exactly as it does now: same caching, same queuing of waiting callers, same bundle name passed to the loader.

GetSprite looks up a SpriteData for abName in tpDic. If none is cached and nothing is in flight, it starts a list of WaitingItem entries in loadingList and asks ResourceManager to load the prefab. If a load is already in flight, it presumably queues the caller onto that list. When the data is cached, it adds a reference and calls func with the sprite, then disposes func. The logic is fine. The trouble is naming. tpdic next to tpDic is a trap: one typo in case and the code silently reads the field instead of the local. m_WaitingItems looks like a member but is a local.

I'll rename the local to spriteData and the list to waitingItems. I'll drop the "as GameObject" after Instantiate(prefab), because the generic overload already returns GameObject when prefab is typed GameObject. I'll also inline tempName into the LoadPrefab call as abName.ToLower() + ".unity3d". The argument string is identical, so the loader receives the same bundle name as before. I'm not restructuring the lookup, for example by switching to the bool result of TryGetValue. That is a broader change than needed. The null check keeps today's semantics, including the case where a stored SpriteData was destroyed.

The same clean-up runs through sibling classes: the parameter in FindInParents, the locals in MultiKeyDictionary, lengh becoming height in Actor, and m_temp becoming m_listActive in FoldEx. Nothing here changes callers. A test should confirm that a first request triggers one LoadPrefab with the lower-cased ".unity3d" name, and that a cached request invokes func with the sprite from the cached SpriteData.